The NOTIFICATIONS tab on the signed-in home screen shows a bare inbox list embedded in the tab. There is no filter drawer, so from home a user cannot filter notifications or reach the archive, trash or acknowledged lists. The tab should open the full notification list with its filter drawer, and Back should return to home. Separately, the Settings limit update sends the acknowledgement, archive and trash limits under the wrong limit ids. Because the ids do not match the ones the server uses, the acknowledgement limit probably lands on the wrong setting. Both should be fixed.

Right now LatestHomeViewController adds a NotificationsListView fragment into tab_notifications_container in OnCreate, alongside the news and self-serve fragments. SelectTab treats NOTIFICATIONS like every other tab: it shows that container and hides the rest. The embedded fragment has none of the drawer wiring. That wiring (filter picks, the clear-filter icon, a per-table setup) belongs to NotificationsListActivity, so a user who comes in from home never gets it.

I see two ways to fix this. One is to rebuild the drawer inside the home screen's container, which would duplicate everything NotificationsListActivity already does. The other is to have the NOTIFICATIONS tab start NotificationsListActivity, whose default table is the inbox. I'll take the second. I'll add a NotificationsTabIndex of 2 next to the existing constants. SelectTab then starts the activity and returns early for that index, so the container visibility loop never runs for it. The fragment add for tab_notifications_container goes away because nothing shows it anymore. The container id stays in the containers array and simply remains hidden. Since home stays underneath the new activity, Back lands on LatestHomeViewController. In NotificationsListActivity, the drawer's btnArchive, btnTrash and btnAcknowledged links should start the same activity with the matching "table" extra and then Finish. That puts the other table's list in place of the current one without stacking lists, so Back still goes home. Those three ids need entries in the resource class.

For the limits, SettingsLimitUpdate_Click computes limitId as i + 1 over the ack, archive, trash order, which gives 1, 2 and 3. The server's ids, as SyncSettingsTask reads them, are 4 for acknowledgement, 2 for archive and 3 for trash. So only acknowledgement is wrong today, but a lookup array of 4, 2, 3 is clearer than special-casing one index. The success handler has to match too: it must store MaxAcknowledgementNSCount when limitId is 4, not 1. Its else branch still catches 3 for trash. The range check against Configuration.MinNS and MaxTrashArchiveNS is unaffected, and so is the skip when a value is unchanged. I'll update the doc comment to name the ids.

One edge case is that SelectTab with the notifications index no longer changes any tab visibility, so whatever tab was visible before stays visible underneath. That is fine because the user returns to it with Back. Each of the three limits is still a separate task, so the ids can be sent in any order. A test should compare them sorted, not in send order.

For tests, the notification-list helper should open home, dismiss the fetch alerts, tap NOTIFICATIONS and assert that NotificationsListActivity is on top. To reach other tables it should go through the drawer links. The drawer test should confirm the acknowledged link shows acknowledged rows and that Back returns to home. A limits test should intercept what is serialized and pin down the pairs (2, archive), (3, trash) and (4, acknowledgement), while the server-connectivity alerts are dismissed.